If building the club names for the stadium mapping fails partway (an I/O or permission error), the view can be left holding a freshly read overview but the old or missing name lookup. The two should only change together, so the view never shows stadiums whose club names don't match.

Right now the loader assigns `overview` from `StadiumInstaller.ReadOverview(game)` straight away, then builds `names` by looking up each distinct club ID through `ClubDirectory.Find`. If that lookup throws one of the caught exceptions (an IOException or UnauthorizedAccessException, or a MappingException), the catch records `error`, but `overview` has already been replaced while `names` still holds whatever it held before. Later rendering could then look up IDs that aren't in the dictionary, or show a half-updated state next to the error.

I'll read into a local, build `names` from that local, and assign `overview` only after the dictionary is built. A failure then leaves the previous overview untouched. `names` is assigned in one step, so it is also never half-built. A test should make the club lookup throw and check that `overview` stays as it was and `error` is set.